When I inspect a single stock-check index on the Android app, I can see its name, symbol, barcode, commission, comments and quantities, but there is no way to print a label for it. I want a "Print label" action on that screen, translated in every supported language.

The screen needs an options-menu entry that opens a list of labels to choose from. The menu title has to go through the translation layer like every other caption. Translations are read through an interface of string properties. Each language class implements that interface: Polish, Romanian, and this English one, where the entries sit one per line next to DodajNadwyzke and ZespolSpisowy. So I add DrukujEtykiete to the interface and give it a value in each language class. Here in English the value is "Print label". I could hard-code the caption in the fragment, but that would break the way the rest of the app is localised.

Once the property is on the interface, every class that implements it must define it or the build fails. Any other language classes probably need the same entry, and I still have to check for them. For testing, each language should return a non-empty DrukujEtykiete, and the English one should return exactly "Print label".